Several test classes each carry their own private copy of the same search-and-pick helper, and some copies assume the pop-up list is never empty while others check for that. I want a single shared version all test classes use, so the behaviour is consistent and maintained in one place.

In Ventas2Tests the private Buscar sets the text of the named TextBox, presses Enter, then selects Items(0) of the ListView "rrLbx_3" and presses Enter on it, with no check that the list has any rows. DianTests and PdfTests have the same unguarded copy. VentasTests and LocalTests guard on Items.Count > 0, and ComprasTests has the unguarded logic under the name Elegir. On an empty result the unguarded copies fail with an indexing error instead of letting the test carry on.

I'll put one public Buscar in the shared Programa module, taking a Control, and use the guarded form. Deleting the local copies then makes every class fall through to the module version, and ComprasTests has its Elegir calls renamed to Buscar. The trade-off is that an empty pop-up no longer fails fast in the classes that lacked the guard, so an assertion after the pick has to catch a missing selection. The existing tests should still pass, and a search that matches nothing should not throw.